The swipe panel script for level selection is hard to follow because its fields and locals have meaningless names. The stored mouse start position is called "targetStart", the right-hand clamp limit is the single letter "a", and the toggle parameter is "b". Anyone reading the border logic has to work out what each name means. Please give them descriptive names so the intent reads directly from the code. The panel's runtime behaviour must stay exactly the same.

SwipePanelLevel records the mouse position when SetActiveSwipe turns swiping on. It then moves the panel horizontally by the mouse's x travel from that point, lerping px toward the target. Finally it clamps the panel between leftBorderX and half the screen width. The names hide all of this. "targetStart" sounds like a start point for the target, when it actually holds Input.mousePosition. "a" is the right border in pixels. "b" is just the on/off flag. The comments already explain the meaning, so the names are simply lagging behind them.

I'll rename targetStart to mouseStart, a to rightBorderX (matching the existing leftBorderX), and the parameter b to on. This follows the same pass I'm doing in SimpleSwipe and GameController. The changes are purely local. mouseStart and the local are private to this class, and a parameter name doesn't affect call sites unless someone passes it by name, which is probably not the case but worth a quick search. Serialized fields aren't touched, so inspector data is unaffected. The comparisons, the integer division Screen.width/2, the clamping of both tr.position and px, and the early return when isOn is false all stay identical. A quick manual check should confirm that the panel still follows the drag and stops at both borders.